The code has accumulated small noise that makes it harder to read: redundant parentheses around simple arithmetic, and repeated `is` checks followed by `as` casts of the same object. Tidy these up across the project so behaviour stays identical and the code reads cleanly.

In this file the stat update wraps `I.cannonLevel - 1` in parentheses that do nothing. The use-key loop checks `obj is IUsable` and then casts with `obj as IUsable` twice, once for `GetUseDistance()` and once for `Use()`. That is up to three type tests per object and noisy to read. The same pattern shows up elsewhere: an identical use loop, an `is Item` check followed by `as Item` casts, `Input.KeyDown(new Keys[] { ... })`, and a stray double semicolon. I'll fix those at the same time.

C# pattern matching (`obj is IUsable usable`) gives a single test plus a typed variable, and it is scoped to the block enclosing the `if`. The `&&` short-circuit means `usable` is only used after the match succeeds, so the null and non-usable cases behave exactly as before. Plain casts would throw on a mismatch, so they are the wrong fix here. No behaviour changes. Existing tests, or a manual check that using objects and the cannon count still work, should be enough.